The record-result enumeration used by the browsers and detail handlers has grown many overlapping members. Different screens say the same thing in different words: a vanished row, a row changed by someone else, a saved record, a cancelled dialog, or the "no result yet" starting value. Some names are misleading too. A successful edit or delete in the partner bank account list is reported as an insert. Callers that loop on these results are hard to read and easy to get wrong. The enumeration should offer one consistent, meaning-based set of outcomes, and every caller should use it.

In the partner bank account browser, `InvokeDetailDialog` starts `retVal` at `RecResults.Invalid` as a "nothing decided yet" marker. For an existing number it compares the stored timestamp with the dialog's. A null timestamp refills, clears `Number` and yields `TimeStampNull`. A different timestamp refills, re-selects the key and yields `TimeStampNotEqual`. Only if `retVal` is still `Invalid` is the dialog shown. OK gives `InsertOK`, Abort gives `NoRights`, and anything else gives `InsertCanceled`. The delete handler reuses the same names: `TimeStampNull` or `TimeStampNotEqual` when the partner's timestamp forbids the delete, `InsertOK` after a successful delete, and `Invalid` in the catch before rethrowing.

These names describe mechanics or one particular operation, not the outcome. `InsertOK` is returned for edits and deletes. `Invalid` is really a starting sentinel, not an error. Other modules use yet another vocabulary for the same ideas: `NOREC`, `MODIFIED`, `SAVED`, `CANCELED`, `OpenOK`, `Modified`, `Cancel`, `Undef`, `Delete`. The enumeration is being reduced to one outcome-based set: `Initial`, `Deleted`, `Changed`, `Success`, `Cancelled` and `NoRights`. Every caller has to move to it, because the old members will no longer compile.

In this file the mapping follows the meaning of each branch. The initial and catch-block value becomes `Initial`. A null timestamp means the row is gone, so it becomes `Deleted`. A timestamp mismatch becomes `Changed`. A saved dialog and a completed delete both become `Success`. A dialog closed without OK or Abort becomes `Cancelled`. `NoRights` stays as it is. I keep the sentinel comparison as a check on `Initial`. It is important that no branch other than the starting value and the catch assigns `Initial`; otherwise the dialog gate would change behaviour. Keeping separate "insert" and "edit" success members would only bring back the confusion, since callers only care whether the save went through.

The two loops depend on these values. `Browser_RecInsertMultiCommand` keeps calling `InvokeDetailDialog(null)` while the result is `Success`, so it still stops on the first cancel or missing right. The edit walk seeds `res` with `Success` and continues until `NoRights` or the end of the rows, so a cancel still moves on to the next row. Both keep their exact semantics under the new names. The seed only has to differ from `NoRights`.

Beyond this file, every other user of the enumeration needs the same treatment. That includes the product handler, the CnCtn browser and the complex partner browser, whose `switch` on the result must match the new case labels. The CnCtn browser and the complex partner browser also pick up unrelated renames alongside this one. Any remaining references elsewhere probably still need a look, and the compiler will find them.

Tests should pin down the following. An insert followed by cancel returns `Cancelled` and ends the multi-insert loop. A saved insert returns `Success` and continues it. An edit of a row whose timestamp now reads null returns `Deleted` without showing the dialog. An edit of a row with a different timestamp returns `Changed` and re-selects the key. Abort returns `NoRights` and stops the edit walk. A delete of an unchanged row ends with `Success`, and a delete blocked by a changed partner timestamp leaves the account in place.